The compatibility enum has collapsed to four levels: Equal, Concurent, Infeasible and CanNotBeCreated. The board-type setter still compares against NotCompatible and FullyCompatible, which no longer exist, so the code does not build. It should use the remaining levels and keep its accept/reject behaviour.

When removeTaskConfiguration is set, the setter throws ArgumentException for "boardType" only if CheckConfigurationAgainstHardware returns NotCompatible. Otherwise it throws unless the result is FullyCompatible. The enum now has only Equal, Concurent, Infeasible and CanNotBeCreated, and the handler already moves to Equal and Infeasible. I map NotCompatible to Infeasible, since the hardware cannot realize the configuration and even removing tasks does not help. I map FullyCompatible to Equal, since that is the only state where the configuration can be kept unchanged.

In the task-removal path, Concurent and CanNotBeCreated still pass, which is probably right because the configured tasks get discarded anyway. This follows the handler's use of "!= Infeasible" as the feasibility test. Tests should cover both branches. With removal, only Infeasible throws. Without removal, anything other than Equal throws. Other callers that still use the old names need a search.